Several test classes each build their own InputManager loaded with the shipped control map. Every copy locates the CallaDexControls.inputactions file by hand and writes a private field through reflection. This repeated setup should live in one place so that all the tests share it and stay in step.

The Input() helper in this interaction test creates an inactive "Input" GameObject and adds an InputManager. It reads CallaDexControls.inputactions from the Resources/Input folder under AppContext.BaseDirectory, pushes the parsed asset into the private inputActions field through BindingFlags reflection, and then activates the host. The carry tests and PlayerControlTests do nearly the same thing, so any change to the path or the field name has to be made in three places. I'm putting one internal static GameInput() in PlayerControlTests. It builds the manager through CoreFixture.Set and returns it inactive. The carry test needs it inactive until ActivateSceneObjects runs.

This helper then calls GameInput() and sets input.gameObject active itself, which keeps the old behaviour of returning an active manager. With that done, the System.IO and System.Reflection usings are no longer needed here. The existing interaction tests should keep passing unchanged, which shows the shared helper still loads a working control map.